After Export Window from the chromatogram's menu, pressing Cancel in the export dialog resets it to the stored plot-export settings. Those stored settings name contents the dialog has no layout for, so Cancel fails. Cancel should bring back a dialog that lays itself out like the one first opened.

The export dialog lays itself out according to the report contents. When it opens from the chromatogram window, it is handed PrintChromatogram as its current contents, and the existing test checks that it shows "All Chromatograms". Cancel calls Reset, which returns the dialog to the stored settings. The PSetReportCommandPlotExport constructor sets those stored settings to SelectedContents = ReportContents.PlotData, and the dialog knows no layout for PlotData. That is why Cancel breaks, while the first opening works.

I could teach the dialog a layout for PlotData. But what this command exports is the chromatogram window's contents, so the default should say PrintChromatogram. That keeps the stored and current settings consistent. SelectedDestination stays CommaTabText. Other uses of PlotData with this parameter set probably need a look. The test should call Reset through IParamControl after setting the parameter sets, so that a Cancel is pinned to produce a dialog that can lay itself out.